In the section editor, typing non-numeric or empty text into the dimension fields (h, b, T, a1) and saving, or running the section routine that reads those fields, throws an unhandled exception instead of telling the user. Bad input should instead show the "请输入正确的数据！" tip and stop there, with nothing saved and no crash.

Today btnSetionSave_Click calls SaveCurData and then goes straight on to dop.SaveJieMian. Nothing guards the call, so if SaveCurData throws (probably from parsing a text box) the exception leaves the click handler. The other routine reads uctbh, uctbb, uctbT and uctba1 with Convert.ToDouble, one after another. Those calls throw FormatException on text that is not a number or is empty, and OverflowException on a value that is too large. Convert.ToString on the order name cannot fail, so that line can stay outside any guard.

I will wrap SaveCurData in the handler in a try/catch. On failure it shows the tip and returns before SaveJieMian runs. In the second routine I declare h, b, t and a first, parse all four inside one try, and on any exception show the same tip and return before any later work. I could use four double.TryParse checks instead, but one catch handles format and overflow the same way and keeps the message in one place. It also matches the handler, where I can't know in advance what SaveCurData might throw. A test should enter letters or leave one field blank, then check that the tip appears and nothing is saved or changed. It should also check that valid numbers still save as before.